The connection-building code in the roughing generator has needless clutter. Inside the method that builds the move between two points, the `safety` parameter is copied into a local `safetyY` and `technologyData` into a local `data`. The local functions and the main body then use these copies instead of the parameters. The copies add nothing, and readers have to check that they never diverge from the parameters. I want the method to read directly from its parameters. The generated toolpaths (lift-off, safety-Y travel, dive-in) must stay exactly the same. This is part of a wider readability cleanup of the roughing code.

Right now the method copies `safety` into `safetyY` and `technologyData` into `data` right after creating the `numericalControlCurves` list. After that the copies are only read. `safetyY` is the Y coordinate of the lift-off/travel points (`lastPntY`, `firstPntY`), of the line passed to `GetSafetyCurve`, and of `safetyPosition` in `AddDiveIn`. `data` is read only for `data.FeedInfeed` when building the dive-in curve. Neither copy is reassigned. Both are just aliases that the local functions `AddSafetyYTravel` and `AddDiveIn` capture. The comment above them already says safety is an absolute Y, so the name `safetyY` adds no meaning the comment does not already give.

The fix is to drop the two locals and use `safety` and `technologyData` directly at each use site. Local functions can capture method parameters just as they capture locals. Because the aliases are never written to, the behaviour is the same. I'll keep the safety-is-absolute-Y comment, since it is now the only place that records that meaning. A different approach would be to rename the parameter to `safetyY`. That would reach past this method into its signature and callers, and this change is meant to stay local. I'll leave the 0.1 dive-in rule and the 1e-8 same-X check alone.

No other code should depend on these locals. I still need to confirm that `safetyY` and `data` appear nowhere else in the method body, outside the regions I'm editing, so it keeps compiling. The same cleanup pass also touches sibling files (inlining a temporary in `GetConnection`, renaming the horizontality flags), but those edits are independent. The existing connection tests should pin down the result. For a case where the last and first X differ, and one where they match, the produced curve sequence, its Y coordinates at `safety`, and the dive-in feed taken from `FeedInfeed` should be unchanged.